This page's code-behind has several misspelled identifiers: the field that stores the type picker's item count, the local holding the deserialized notification history, and the local holding the normalized minimum overlap value. The typos make the code harder to read and search. A reader looking for "length" or "notifications" misses these spots, and "tansp_min" sits right next to a correctly spelled "transp_max". Please correct the spelling throughout the file so each name reads as intended, without changing any behaviour of the page.

The page declares an int field, picker_lenght. It is set from items.Count when the type filter is "Todos" and also assigned to typePicker.SelectedIndex. Two later checks compare a picker's SelectedIndex against picker_lenght - 1: one on typePicker while history is being processed, and one on the picker in the selection handler. Separately, the history upload path deserializes the response into a local called hist_notications and loops over its first element's data. The overlap branch normalizes Transp_Min into tansp_min before parsing it with decimal.Parse under CultureInfo.InvariantCulture, while its sibling is already spelled transp_max.

None of these names is wrong in what it does. They are only misspelled, and that hurts readability and grep-ability. I'm renaming them to picker_length, hist_notifications and transp_min. I'm not reworking the surrounding logic, because the request is purely about names and mixing in behavioural edits would make the change harder to review. The comparisons, the assignment to SelectedIndex and the parsing calls stay exactly as they are.

The field is private to the page class, and the other two are method locals, so the rename should be self-contained. It still makes sense to search the project for picker_lenght to confirm nothing else refers to it, for example a XAML binding or another partial part of the class. Every use inside this file has to change together: the declaration, the assignment and the read into typePicker.SelectedIndex in the "Todos" branch, and both SelectedIndex comparisons. For the locals, the declaration and each use have to stay in step. For hist_notications that is the foreach source. For tansp_min it is the decimal.Parse argument. A missed reference would fail to compile rather than change behaviour silently, which is reassuring.

No new test is really needed for a rename, and the main check is that the project builds. If there is coverage of this page, it should show unchanged results for three things: choosing "Todos" still sets the stored count from items.Count, the "last index" branches still trigger under the same condition, and the overlap values still parse the same way after the comma-to-dot replacement.